The RECHERCHER screen has no tests for several of its paths. Today the tests only drive a CFEE archive for the current year. Nothing checks that:
- a professional exam such as CAP prints its own kind of relevé;
- the archives panel finds a candidate in a past year's archive and prints from that file;
- the panel can look a candidate up by identifier, or by centre and N° de table;
- it can list candidates without an établissement;
- copying a selected row puts the candidate on the clipboard.

I want these covered so that regressions in search and printing are caught.

The tests for the candidate screens share one fixture, `Ouvrir`. It seeds centres, an établissement and six candidates into `Archive` and then clicks a handler on the main window from `Donnees.Principale()`. `Archive` is a read-only shared field fixed to "archives/CFEE" plus the current year. So every test runs against CFEE, and there is no way to open the main window for another exam. The `Rechercher` helper takes an `admis` flag and sets the two radio buttons from it before typing a name and clicking search.

To test a professional exam, the exam has to flow through the fixture. I am adding an optional `examen` parameter to `Ouvrir`, defaulting to "CFEE". It rebuilds `Archive` from that exam and the current year, and passes the exam to `Donnees.Principale`. That helper therefore has to accept an exam argument, so I need to check how it builds the main window for a given exam. I considered giving each test its own local path. I prefer making `Archive` a plain shared field set inside `Ouvrir`, because the existing tests already read `Archive` after calling it and keep working unchanged. xUnit probably runs tests within one class one after another, so this shared mutable field should not race, but that is worth keeping in mind.

`Rechercher` swaps its `admis` parameter for `examen`. I have to confirm no remaining test passes `admis`. The new R2 test then searches "FALL" under CAP, clicks the first cell, and expects `monEtat` to be an `Etat_r_note_ep` rather than the plain report.

For the archives panel I am writing a separate `Archives` helper. It opens RECHERCHER, clicks `bnt_archives_Click`, picks CFEE in `examenComboBox`, and fills the year, centre and N° de table boxes. The tests built on it are:
- R3 copies model.ana to the previous year's archive and seeds one old candidate. It presses Enter in `ninscritTextBox` and expects GUEYE to come back. It then checks that printing uses the selection "{candidat.centre}=101 and {candidat.N_inscrit}=7" and a `server_report` path naming the previous year, not the current one. That path is the part most likely to be wrong.
- R4 looks up by identifier. It also checks that a non-numeric id like "ABC" leaves the status at "Prêt" instead of throwing.
- R5 searches centre 102, table 2. It expects exactly one row, DIOP's 1022601021531, and a log line "RECHERCHER CANDIDAT CFEE<year> 2 102".

R6 needs care. In centre 102 both FALL and DIOP have a NULL `N_etablissement`, yet I expect only FALL back. Before pinning a count of one, I must check what `bnt_sans_etablissement_Click` actually filters on. If the query keys on something other than the établissement column, the test should reflect that. If the expectation turns out wrong, I should fix the seed data or the assertion rather than encode a surprise.

R7 selects the NDIAYE row, fires `candidats_dataview_Click`, then `CopierToolStripMenuItem_Click`, and asserts the clipboard text contains FATOU. Clipboard access usually needs an STA thread, so I must check the test runner provides one. Otherwise this test will fail for reasons unrelated to the form.